In the wizard view model, the private handler behind the "default" and "other" iTunes export radio commands is misspelled as RadiaToiTunes. Rename it to RadioToiTunes so it matches the radio-button controls it serves and is easy to find, with no change in behaviour.

Two command properties each return a new RelayCommand that calls the private method RadiaToiTunes, one passing "default" and the other "other". That method stores the argument in toiTunesType. Its comment says only "default" is special and any other value enables the manual path controls. The name is a typo for "Radio", which makes the method harder to search for next to the radio-related commands. The fix is a plain rename: the method declaration and both lambda call sites.

Because the method is private, nothing outside this class can reference it. The only callers in this file are the two command getters, and both get updated, so I don't expect anything else to need changing. I'll still search the project for the old name in case it shows up in a string or comment. Behaviour stays the same, so no new test is needed. A quick check that the build succeeds and both radio commands still set toiTunesType is enough.